A local variable in the reference-filtering code uses an underscore-prefixed name, `_parentPath`, which reads like a field and breaks the file's local naming. It should get a plain local name so the duplicate check is easier to follow. Behaviour must not change.

The code builds a ModelPath from an empty string to act as the parent when there is a single output folder and no source model. If sourceModel exists, it replaces that with sourceModel.GetPath(). The value is then passed to graph.FileIsDuplicate together with the child file's path and m_revitApp. The leading underscore makes this local look like a member, which is misleading in a method that already uses real members such as m_revitApp. Renaming it to parentPath fixes that with no other effect.

The variable is only used in this block, so changing its declaration, the assignment in the sourceModel branch and the argument to FileIsDuplicate covers every use. I'll check that parentPath does not clash with another name in scope. The condition and the empty-path fallback stay exactly as they are, so no new test is needed; existing tests on duplicate detection should still pass unchanged.